In elabora_html_wind3_orma, the variable holding the position of the "Data: " label is named numero_ordinex, which reads like the order number (the method also has a numero_ordine parameter). The name should say what it holds, so the date extraction is easy to follow and hard to misread.

Today the method searches for "Data: " with IndexOf and stores the result in numero_ordinex. It then takes the 10 characters that start just after the label and assigns them to data_richiesta. The value is a character offset for the date label and has nothing to do with the order. Because the method also receives a ref numero_ordine and later searches for the order link, the current name invites someone to mix up the two lookups. I will rename the variable to pos_data. That matches the existing pos_DataKeY and pos_numOrd naming and states that it is a position.

This is only a rename. The IndexOf call, the Substring offset, and the length of 10 stay the same. The existing comment already describes what happens when the label is missing, and I am not changing that. The variable is local, so nothing outside the method needs updating. A test should confirm that a known HTML snippet still produces the same data_richiesta. Other unclear names in the project probably need the same kind of look.